The app cannot list or save scale fingerings through the master server. The service client's constructor ignores its URL, serializer and workspace, so there is no working HTTP client behind it. Server failures also go unnoticed, because the status-code check does nothing. The scale service receives this client and needs two calls: fetch a scale's fingering summaries for a given identity, and post a new fingering and get its summary back. Both should use the project's JSON serializer. Transport errors and 4xx/5xx responses should fail loudly, not come back as empty or garbage data.

Right now `ServiceClient(string url, ISerializer engineSerializer, Workspace workspace)` has an empty body, so nothing is kept and no `RestClient` exists. The nested `ServiceStackSerializer` only stores a `_strategy`. It has no `Serialize(object)` or `Deserialize<T>(IRestResponse)`, so RestSharp cannot use it as its JSON serializer. `HandleStatusCode` is an empty static method. Any request would silently accept a failed response and try to read its content.

I want the constructor to keep its arguments in the existing fields. It should build one serializer wrapper around the engine serializer, with `ContentType` set to "application/json", and create a single `RestClient` for the URL. I'll add a private async `Execute<T>` that attaches the serializer to the request, runs it, checks the status, and deserializes the content. The fingering calls go in a small nested `ScaleFingerings` client rather than as flat methods on `ServiceClient`. That gives callers a grouped surface and leaves room for other resource groups later. `ShortList` issues a GET on "scales/{id}/fingerings". `Save` POSTs the fingering as a JSON body to the same path. Both pass `identity` as a query parameter and send an empty string when it is null, so the parameter is always present.

`HandleStatusCode` should rethrow `response.ErrorException` when the transport failed. It should throw `InvalidOperationException` with the numeric code and status description for any code of 400 or above. It keeps the `ISerializer` parameter even though I don't use it yet; parsing a server error body is probably a later step. Wiring lives elsewhere: the app delegate passes this client into `ScaleService`. Tests should check that the id lands in the URL segment, that a null identity is sent as an empty query value, that a 404 or 500 throws, and that a JSON array deserializes into `List<FingeringShortDto>`.